In V3LineLog, the field that counts how many lines have passed in the current point is called `_point`. That reads like a point index or identifier, not a per-point line count. It is easy to misread next to the LifeEpoch-based point tracking in the same class. The field should be renamed so its purpose is plain, with no change in how lines are admitted, suppressed or cut.

Right now `_point` is compared against PER_POINT in the line filter. It is incremented while under the limit, and it is zeroed by the parameterless OnPoint and by Reset. So it counts the lines admitted since the last point boundary. The same class also has `_lastEvidencePoint` and an OnPoint overload that takes LifeEpoch values. Next to those, a bare `_point` suggests it holds the current point. That misreading could lead someone to compare it with an epoch or to drop one of the resets. I'm renaming it to `_linesThisPoint`, which states what it counts and over what span.

This is a rename only. The PER_POINT comparison, the increment, and both resets stay as they are. `_cutMarked`, `_suppressed` and the rest of the state are untouched. The field is private, so the only references are in this class: the filter, OnPoint(), and Reset. All three must change together or it won't compile. No test behaviour should change. A test worth keeping checks that exactly twelve lines pass per point, that the cut notice appears once, and that both OnPoint() and Reset restore the full budget.